The import results dialog joins one line per imported file into its label. With many files, the lines run below the label, and they can be cut off or end up under the close button. Every result should stay readable and the close button reachable, even when the list is longer than the screen.

Right now, after the import loop, the method sets Contents.Text to the result lines joined with newlines. Nothing is resized afterwards. The label keeps its designer height, BtnClose stays where it is, and the form keeps its fixed ClientSize. A long import list therefore spills past the label or is clipped. I want to measure the joined text with TextRenderer.MeasureText at the label's width using word breaking. The amount it exceeds the current height, floored at zero, becomes the growth. I add that to the label's height, move the close button down by the same amount, and grow the form to match. A short list then keeps the original layout.

The dialog must not run off screen. I cap its height at the working area's bottom minus its Top, using Screen.FromControl so a multi-monitor setup is handled. For that cap to work, the form also needs AutoScroll in its designer so the overflow scrolls. The screen placement of the form at that point still needs a look. A test should import enough files to exceed the label and check that the button stays below the text and the form fits the working area.